The TCP update mode does not leave the install folder matching the server when the web-service file list comes back empty. Also, only the main program's and the "userprotocol" temporary files get promoted after a successful update. Every other downloaded "tmp_" file stays behind, so the folder never fully catches up. An update should bring every file in line.

Today ClientFileUpdTcp opens the TCP link first. It resolves ServerIP with GetHostByAddress, connects m_client to UpdatePort and grabs m_NetworkStream, all before it deletes leftover temp files or works out anything else. The file-list request, though, is sent from the FileUpdateModule code when clsUpdClientPublic.mFileListXml has no rows. So I am moving the resolve, connect and GetStream into that branch, right before the FileListRequest goes out, so the connection is opened where it is first needed. I still need to check that every later use of m_NetworkStream runs after that branch, so nothing reads a stream that was never opened.

TransactFile has a second problem. For a "tmp_" file, it promotes or drops it only when the rest of the name starts with mCurAPPName or "userprotocol". Every other file falls into an empty block and is ignored. That condition should go, so every tmp_ file is renamed over its target on success and deleted on failure. Tests should pin down three things: a.txt and b.txt are both promoted, a failed run keeps the old contents, and no tmp_* files remain. An end-to-end "--tcp" run with an empty list should still bring the folder in line.